Every UI test in the suite has to remember to close the preview window before shutting the IDE down, and each test does it by hand in its own cleanup. If one forgets, a preview form stays open and leaks into later tests. Teardown should take care of it for every test.

Right now, `ClosePreview` is a Friend helper in `TestHost`. It closes and disposes every open `frmPreview` from `Application.OpenForms`. Each caller runs it in a `Finally` block just before `StopIde(ide)`: the output helper in this module, plus ScopeTests, MenuTests, OutputTests, CustomSelectionTests and the `Previewing` module. That is the same two-line pattern copied into every test, and nothing makes a new test follow it. I'll call `ClosePreview` at the start of `StopIde`, inside its `Try`, so it runs before `ide.Disconnect()`. The `Finally` that restores options and cleans up still runs even if closing or disconnecting throws.

With that in place, every separate call can go. `ClosePreview` becomes Private, so it is clear that `StopIde` is the one place that calls it. Any other caller I haven't found would then fail to compile, which flags it. If no preview is open, the loop has nothing to close and does no harm. A test should check that a preview opened during a test is gone after `StopIde` returns, even when the test body throws.